When the Blast league tournament runs out while the player is in a level, no map or menu is on screen to show that it ended. After the level, the player returns to the episode screen and never sees the tournament's close screen, so the tournament is never properly closed out. The close screen should appear when the player returns to the episode screen, just as the other league popups do.

ShowLeaguePopup runs through the league popups in a fixed order before the queue. That order covers an entry's reward, an entry's close, an entry or its intro, the start screen of a league tournament just entered, and then the player's league change after one ended. For the Blast tournament it checks TournamentController.instance.doShowStartScreen, and doShowRewardScreen only inside the league-change branch. It never checks doShowCloseScreen. So if the timer expires mid-level and doShowCloseScreen gets set, probably nothing picks it up on return. The player ends up on the EpisodeScreen with the tournament still current.

I'll add a branch right after the Blast start-screen check. It fires when doShowCloseScreen is set and spawns "TournamentClosedScreen", using the same null guard on TournamentController.instance as its neighbour. Putting it before the league-status-change branch matters, because that branch waits on TournamentController's doShowRewardScreen, so the close has to come first. I'll also update the doc comment on the method.

The existing test backgrounds the game past the remaining time during a level and then finishes the level. It should also have the server report the Blast tournament as ended. It should then assert that, after returning to EpisodeScreen, LeagueManager.CurrentTournament is None, which pins down that the close actually happened.